The themed border handling in this control's non-client message handlers is hard to follow. In both the NCCALCSIZE and NCPAINT handlers, the window rectangle and the theme's content rectangle sit in locals named rectangle and rectangle1, so anyone reading the border arithmetic has to work out which is which before they can trust the per-side thickness calculation or the clip exclusion. I want the content rectangle to carry a name that says what it holds, in both handlers, so the code reads clearly. Behaviour, painting and sizing must stay exactly the same.

In wmNccalcsize the code opens the "EDIT" theme and calls GetThemeBackgroundContentRect with the window rectangle in rectangle. The area inside the theme's edit border comes back in rectangle1. That rectangle is then inflated by -1 on each side. It is used to compute _borderRect as thickness per side, not as coordinates, and it is written back through m.LParam, either directly when WParam is zero or as rgrc0 of the NCCALCSIZE_PARAMS struct. In wmNcpaint the code normalises rectangle to origin-zero window coordinates, copies it into rectangle1, and shrinks rectangle1 by the _borderRect thicknesses. It passes that to ExcludeClipRect so the theme background paints only the border ring.

The problem is just naming. rectangle1 means "the client/content area inside the border" in both methods, but nothing in the name says so. The subtraction building _borderRect mixes the two rectangles in an asymmetric way: the left and top are content minus window, and the right and bottom are window minus content. With names that differ only by a trailing digit, that is easy to misread. I'll rename rectangle1 to contentRect in both handlers. It matches the API it comes from, GetThemeBackgroundContentRect, and the role it plays in the paint path.

I considered renaming rectangle as well, to something like windowRect. It is arguably just as vague. But one clear name is enough to disambiguate the pair, and keeping the change to a single identifier keeps it trivially reviewable. I also won't restructure the shared logic between the two handlers. Extracting a helper would change more than the clarity problem needs.

The locals are method-scoped, so nothing outside these two methods refers to them. Each method declares its own. In wmNccalcsize the declaration is separate from rectangle, and in wmNcpaint the two share one declaration line, so both declarations need updating. Every use has to follow: the out argument, the Inflate call, all four terms of the _borderRect constructor, both StructureToPtr and rgrc0 assignments, the four shrink assignments, and the ExcludeClipRect arguments. A missed use would fail to compile rather than silently change behaviour, which makes the rename low-risk. The comments already talk about "content" and the client area, so they stay accurate and need no edit.

On edge cases, nothing changes. If iStatus is non-zero, the previous _borderRect still stands, and the Inflate(-1, -1) is still applied only on success. The sign conventions of the thickness calculation are untouched. I'll keep the comment with the worked example: left 10 and content left 13 give 3; right 110 and content right 107 give 3. It now reads more naturally against contentRect.

No test should see a difference. A check worth keeping would pin down that, for a themed window, _borderRect holds positive per-side thicknesses matching the content rect returned by the theme plus the extra pixel. It should also confirm that the rectangle handed back through LParam equals the inflated content rect. A visual check that the border paints and the text area is not overdrawn covers the NCPAINT path. Beyond that, a clean compile is the real confirmation.